Choosing Convert from the menu does nothing today: no help project is written, and no message appears. It should take the loaded type library and the values typed on the HTML Help tab (component name, custom text, author, contact, e-mail, web site, version, release date, "see also" and so on) and write the help project into the chosen destination folder. If no type library is loaded, or no destination is set, the user should get a clear note instead. The destination "..." button also looks out of place next to its text box.

The handler menuConvert_Click is an empty body, so the menu item is dead even though the Output form already knows how to write the pages, TOC, index and project from mGP.TLB. The missing piece is wiring: the tab's text boxes and the SeeAlsoCheck box hold values that the writer reads from fields on TLB (component_name, custom_text, declared_in, use_lib, Component_version, Release_Date, AuthorName, Contact_author, email, Web_URL, seealso). Nothing copies them across today. I copy them all at once, just before converting, and do not keep TLB in sync on every keystroke. That keeps one obvious point where the settings take effect and avoids many change handlers.

Before copying, I guard two cases with an informational MessageBox and an early return. The first is TLB.Name being null, which probably means no library was loaded. The second is an empty dsttext, because the writer builds a DirectoryInfo from it and creates an html subfolder there. A path that is set but does not exist is not checked here; that probably still needs a look. Then I construct new Output(this, false) and call Convert(). While here, I drop the flat style on dstbutton and resize it to 32 by 22, moved to 428, 269, so it lines up with the text box.

A real conversion also needs fixes elsewhere: the progress denominator of fixed steps, the alias index links, the union type codes in the lookup, and the missing-workshop message. A test should load a library, set a destination, click menuConvert and check the generated pages, TOC, project file and style sheet. It should also find the Output form's log.